In the model editor's proportional resize, editing width, height or depth is meant to rescale the other two by the same factor. Today the first dependent field written fires its own change handler before the remembered values are updated. That handler then recomputes the factor from a value that may have been clamped, so the sizes can drift or fight each other. Separately, a mesh that is flat along an axis (zero bounding size) makes the handler divide by zero and fail. Editing one dimension should apply one clean factor, and flat meshes should not break the dialog.

Each of numWidthChanged, numHeightChanged and numDepthChanged starts with an equality guard against lastWidth, lastHeight or lastDepth. It then computes scaling by dividing the new value by the mesh's bounding size on that axis. It writes the two dependent numeric controls through ApplyBorders and only then calls RemeberLastValues. The doc comment on RemeberLastValues says the equality guards are what stop the events raised by those writes. That only works if the remembered values already match when the events fire, and at the moment they do not.

The cause is ordering. When the width handler assigns numHeight.Value, the height control's change handler very likely runs right away, before RemeberLastValues. lastHeight still holds the old value, so the guard lets it through. It recomputes scaling from the height that was just written. Because ApplyBorders may have clamped that height to the control's minimum or maximum, the new factor can differ from the one the user asked for. That handler writes width and depth in turn, and a clamped width no longer equals what the user typed. This nested run is where the drift comes from.

My fix is to record each accepted value in its last* field before any write that could raise an event. The handler first stores the value the user changed. For each dependent field it computes the bordered value once, assigns it to the matching last* field, and then assigns that same value to the control. When the nested event fires, the control's value equals the remembered one and the handler returns at its guard. I keep the call to RemeberLastValues at the end so it still records the accepted values after both writes, and I update its comment to describe the new ordering. Another option is a reentrancy flag that suppresses handlers during programmatic writes. But the code already relies on the equality guards, and keeping the last* fields accurate is a smaller change with no new state.

The second problem is the division. If BoundingVolume.Size on the edited axis is zero, the float division gives infinity or NaN. WillBeMeshGreaterThanOneMM may or may not reject that. If it passes, multiplying by the other sizes and casting to decimal would probably throw. I check that the size on that axis is not zero before calling WillBeMeshGreaterThanOneMM. A flat axis then just falls through, like a factor that check rejects. Whatever follows the if block for that case still needs a look, since I'm not changing it.

Edge cases: if the bordered value already equals a control's current value, assigning it may raise no event, which is harmless. If the edited value is rejected, the last* fields stay untouched, because the early assignments happen only inside the accepted branch. I should also check what RemeberLastValues reads. If it reads back from the controls and a control rounds its Value, the recorded values could differ slightly from what I stored. That is worth checking, but it would not bring the nested recompute back.

A test should load a mesh with a known bounding size, set the width, and confirm that height and depth equal size times the factor, clamped by ApplyBorders. It should also confirm the factor comes only from the typed width, including when one dependent field hits its maximum. A second test should use a mesh with zero size on one axis and confirm that editing that axis throws nothing and leaves the other fields unchanged.